Pasting an 8-pixel-tall image from the clipboard into a character crashes the editor when the image is wider than the maximum graphic width. Setting the frame-width control to that width throws an exception. A too-wide paste should be turned away with a clear message stating the maximum allowed width, the same way a wrong-height paste already is, and the character should be left untouched.

Right now doPaste wraps the clipboard image in a Bitmap and checks only that its height is 8. Any width goes through. Further on, the update code assigns newBM.Width to numFrameWidth.Value, and the comment there warns that a value outside 1..MAXGRAPHICWIDTH makes that assignment throw. So a wide clipboard image brings the app down partway through updating the character. The cheapest place to stop it is the paste entry point, next to the height check, before anything is modified. Clamping the width or cropping the image would silently lose pixels, and catching the exception at the assignment would leave the character half updated. Rejecting the paste up front matches the existing behaviour for a bad height.

I'm adding a width check that runs after the height check and uses the same style of message box and early return. The message names MAXGRAPHICWIDTH so the limit stays in one place. I'm also updating both comments so they say the width is now guarded. A width of exactly MAXGRAPHICWIDTH must still paste, and MAXGRAPHICWIDTH+1 must be refused. The lower bound of zero width probably can't come from a real clipboard image, so I'm leaving it alone.